The processor home-page lookup in the view model is harder to read and extend than it needs to be. Its first entry sits apart from the rest of the table, and the table's name ties it to one platform even though it is meant as the general mapping. Tidy it up so adding rows for other platforms is obvious, without changing which URL resource any processor gets.

GetProcessorFamilyUrl first declares the i3 Nehalem row as its own anonymous object, cpuLookup. It then builds lookupTableNehalem with that variable as the first element and the remaining rows written inline. Because every row has the same property names and types in the same order, the compiler infers one anonymous type for the whole array, so the separate variable isn't needed. It only makes the first row look different from its neighbours. The "Nehalem" name also suggests the table is meant for one platform, while each row carries its own Platform value and the Where filter matches on both IntelPlatform and ProcessorType. Other platforms' rows would most likely belong in this same table, so I'll inline the first row and rename the table to lookupTable.

The behaviour stays the same. The rows and their order are unchanged. The filter still uses SingleOrDefault, which throws if a platform and type pair appears twice, and the existing comment about that still applies. No match still falls back to "cpuUndefinedHomePageUrl" before FindResource. The table is local, so only the filter's reference needs renaming. A test should check three things: each listed platform and type pair resolves to its resource name, an unlisted pair falls back to the undefined URL, and a duplicated pair still throws.